The recording service misjudges free disk space on a record directory. The free-space check seems to pick up the wrong figure from the disk query, so recording and old-file clearing can go wrong. The comment also calls the threshold megabytes when spaceLimit is in bytes. Cameras that connect without a special path should still get both the video stream and motion detection.

CheckHDDSpace sets its threshold at a quarter of rdParam.spaceLimit. It then calls VideoSource.ToolsClass.GetDirFreeSpace with its out arguments in the order total, free, free-for-me. The parameter order of GetDirFreeSpace probably puts the space free for the current user first. If so, TmpFreeForMeMB, which the check depends on, is actually getting the plain free space, and the other variables are shifted too. I will pass TmpFreeForMeMB first, then tmpTotalMB, then tmpFreeMB. I still need to confirm the signature before relying on this. The comment's example of 4000 meaning 1000 MB is misleading, because spaceLimit and the "MB" variables all hold bytes. I am rewriting the comment to say so rather than renaming the variables, which would spread the change further.

The connect call uses the combined ConnectAdditionalFunction.VideoStreamAndMotionDetector member. I will OR VideoStream and MotionDetector together instead. This probably follows from the enum becoming a flags set elsewhere, so the combined member's status needs a check. A test should place a record directory on a volume with a known amount of free space and show that the check passes or fails against spaceLimit / 4 in bytes. Another test should confirm that a camera stored with a space limit comes back through the configuration with that same limit.